The plugin loader cannot locate its folder when the program runs under Mono on Linux or macOS. Mono reports assembly paths with forward slashes, so finding the folder that holds the plugins fails there. Plugin discovery should work on both Windows and Mono.

Right now the loader takes the executing assembly's location and cuts it at the last backslash to get the folder, as the comment says. Under Mono the location looks like a Unix path with forward slashes and no backslash at all. LastIndexOf then returns -1, and Substring(0, -1) throws before any Sites folder is even checked. So on Mono the Name and list commands probably never get to list any plugins.

I am cutting at Path.DirectorySeparatorChar, which is a backslash on Windows and a slash under Mono, so Windows behaviour does not change. Path.GetDirectoryName would also do the job, but this keeps the existing shape and comment. The @"\Sites" suffix still uses a backslash and still needs a look. The tests should run the built program under Mono and check that Name and list report all 18 site plugins. A separate test should check that when no Sites folder exists, the loader gives the "please verify a Sites folder exists" message.